Three problems in mod merging need fixing.

First, mods that have no fingerprint are never reported as conflicting, even when two different files claim the same game path. They look like one mod listed twice.

Second, when an export writes no files, it deletes the whole target resource folder. That includes a resource the user already had there before the export began. A failed export should remove only what it created.

Third, cancelling during a nested archive does not stop the export or merge. That archive is skipped and work carries on, so cancel does not reliably cancel.

`FindConflicts` groups every claimed target across packages. It counts a group as a conflict only when more than one distinct `Fingerprint` claims it. That rule is there so the same mod listed twice is not flagged. But a package with no fingerprint probably carries an empty string, and every such package compares equal under that rule. So two unrelated unfingerprinted mods overlapping on a path are silently treated as one. I want to fall back to the package's `SourcePath` when the fingerprint is empty, because the file is what tells those packages apart. Packages with real fingerprints keep the current de-duplication. A test should cover three cases: two empty-fingerprint packages from different paths sharing a target conflict, the same path listed twice does not, and equal non-empty fingerprints from different files still do not conflict.

In the export, `Directory.CreateDirectory(streamFolder)` runs up front. If `FilesWritten` ends at zero, the code calls `Directory.Delete(folder, recursive: true)` unconditionally. Exporting into an existing resource that then yields nothing would wipe that resource, which is far worse than leaving an empty folder. I don't want to track every file written. It is enough to check, before creating anything, which directory is new. If `folder` is absent, it is the one to delete. If only `streamFolder` is absent, that is the one, which assumes it sits under `folder`. If both exist, nothing is deleted and only the exception is thrown. A test should export nothing into a pre-existing folder containing a marker file and check that the marker survives. A second test should check that a fresh folder is gone afterwards.

The nested-archive loops in `CopyArchive` and `AddArchive` use a bare `catch`. It is meant to skip an unreadable inner archive, but it also swallows `OperationCanceledException` raised by the recursive call's cancellation checks. I'll add a preceding `catch (OperationCanceledException) { throw; }` so cancellation propagates and unreadable archives are still skipped. The library scanner has the same pattern and needs the same treatment.

A test should cancel the token while a nested archive is being processed and expect the exception to reach the caller rather than a partial result.